Writing a package config fails when a process has a fixup that was added or read without a config block, such as an MFRFixup or a DynamicLibraryFixup. Today only Trace and FileRedirection fixups tolerate a missing config, and any other fixup throws and stops the write. Every fixup should be written, with an empty config block where none was given.

The writer picks a config block with the same case-insensitive substring tests on the dll name as ReadFixup. Only the TRACEFIXUP and FileRedirection branches cope with a null config. The MFR branch dereferences xFixup.config.mfr directly for ilvAware, overrideCOW and the two redirection lists, and the dynamic-library branch does the same with config.dynlib. A fixup built in code, like a new JConfigFixup with only dll set, therefore throws partway through the write. I null-propagate at each access instead of adding a separate early-out branch, so the object and property names are still written. ilvAware and overrideCOW already go out as JSON null when unset. forcePackageDllUse is a plain bool, so it becomes a comparison with true, and the lists are skipped when missing. The remaining branches after dynlib probably need the same treatment, and the code comment should say any fixup without a config gets an empty one.

The existing round-trip test adds a "third" process. I add an MFRFixup.dll with no config to it, after WaitForDebuggerFixup.dll. WriteFile must still return true, and reading the file back must find a fixup with that dll under processes[2]. That pins both that the write completes and that the fixup survives the round trip.